The compute point-splatting draw node produces wrong results. It transforms points by the view matrix twice instead of by view then projection, so points land in the wrong pixels. It also accumulates int4 pixel values with a single interlocked call on the whole vector, which HLSL rejects, because its interlocked functions take only int or uint. The node should project points correctly and accumulate each vector component atomically, and the per-pixel buffer should match the int4 pixel format.

The draw patch creates two matrix nodes next to CheckDefaultMatrixA and CheckDefaultMatrixB. Both are ViewNode, ViewFirst and ViewSecond, so the position is multiplied by View twice and never by Projection. The fix is to make ViewSecond a ProjectionNode, both in the context-based Create and in CreateDefault, and in the GetValueOrExisting type. The field name can stay as it is. The comment should also say that the two nodes are view and projection.

The atomic node's Expression emits one call like Function(Buffer[Index], Value, original) whatever the value's type. That is fine for scalars, but HLSL interlocked functions only take int or uint, so an int4 value fails. Rather than splitting the buffer into four scalar buffers, I branch on TypeHelpers.GetDimension(Value). For dimension 1 or less I keep the current form. Above that I declare the original once and emit one call per swizzle component, using the first N of "xyzw" and touching .c on the buffer element, the value and the original. Each component is atomic on its own, not the vector as a whole, which is acceptable for additive splatting. The existing test expected a 32-byte stride for the per-pixel buffer. The int4 pixel format implies 16, so that expectation probably needs changing along with the buffer setup.

The test should collect RenderLog.ShaderSources over the frames and pick the shader that contains InterlockedAdd. It should assert that a mul by View is followed by a float4 mul by Projection, that InterlockedAdd is called on BufferInput_N[..].x with .x operands, and that no unswizzled InterlockedAdd on a whole buffer element remains. It should also assert a 320*240 buffer with a 16-byte stride.